Nothing covers upgrading a part of a built temple statue from the artifact hub. A player whose statue already has a part bought should see the statue panel offer "Upgrade" with a gold price. After they confirm, the part should move to its next quality, one buy-parts request should go to the server, and the price should come off their gold. Today this path can break without anyone noticing. It matters because it spends real currency and ties the client's statue state to the server's. A test should pin it down alongside the other artifact hub flows.

The artifact tests cover an artifact's trial, breakthrough and awakening. They do not touch the temple, which the same hub leads to. The equipment tests already reach the temple. OpenTemple opens the hub and EnterTemple clicks the first temple's icon once and waits until a StatueItem appears. Both are private, and both call OpenHub(true) with no way to change the player's data. So every temple test runs as the high-level player with nothing bought, and the "upgrade a bought part" state can't be reached.

I'll widen those helpers instead of copying the hub-and-temple setup into this file. OpenTemple and EnterTemple each take a `high` flag and a data callback and pass both on to OpenHub. EnterTemple becomes internal so this file can call it. In the data callback I copy the veteran's get_user reply and rewrite the get_user_info reply so that the empty list at field 9 holds temple 1, statue 101, with part 1011 at quality 1. That makes a level 38 player with the helmet bought. The defaults keep the existing equipment tests working as before.

The statue panel's prefab lacks the helmet's tab toggle. I add a UIToggle to ToggleGroup/0 and set it active at the start so the helmet is selected. Then I tap the statue's Tex and wait for the StatueAttributeWidget. The button label should read "Upgrade" and the money label should read "[efdf9e]4000[-]". Tapping ChangeBtn brings up a confirmation, which I accept. The test then waits until FeteGodModel reports part 1011 of statue 101 at quality 2.

The test pins down three things. Exactly one buy_statue_parts request goes out, with temple_id 1, statue_id 101, parts_id 1011 and type 1. Gold ends at 10000 minus 4000; the starting 10000 probably comes from the veteran data and still needs checking. The helmet is quality 1 of 2, so this is the last upgrade and the maxed state stays untested. Separately, the garb-making test can tap before the stages' reply lands. There I wait for get_make_cloth_task to be sent and run a few more frames before tapping.